The reel icon component is being renamed, so the stone-age reel controller and the other slot controllers still refer to the old icon controller type and no longer build against it. Every place that stops animations, assigns result images, assigns the blank free-spin code -1, or plays win animations on reel icons should use the renamed component. Reel behaviour should not change otherwise.

SlotMachineStoneReelController looks up SlotMachineReelIconController on each entry of ReelIconRef in four places. It calls StopAnimation across all icons, and AssignImage(result[j]) on ReelIconRef[1 + j] when a result arrives. While spinning it calls AssignImage(result[indexResult]) on wrapped icons until indexResult reaches result.Count, and otherwise AssignImage(-1). The icon component now goes by SlotMachineIconController, so each of those GetComponent calls has to name the new type. Keeping the old name as an alias or wrapper class is possible, but with two names for one component it is unclear which one a prefab actually carries, and GetComponent could return null. A straight rename is cleaner.

The change also reaches beyond this file. SlotMachineStoneAgeController plays win animations through ReelIconRef[int.Parse(col[j]) + 1], and SlotMachineController declares its iconRef list with the icon type and calls PlayAnimation on it. Both need the same rename. The prefabs probably need a look too, to confirm the renamed script stays attached. A quick play-mode check should confirm that results land on icons 1 and up, that free-spin icons show code -1, and that win animations start and stop on the correct icons.